Holding a direction key should keep moving the player at a steady rate after the initial delay, but today the repeat depends on the frame counter, so it varies with frame rate. The player sprite also fails to show the player's assigned colour.

Right now the repeat check passes when the key is held, `delays[key] + repeatDelay` has passed, and `Time.frameCount % repeatPeriod == 0f`. That ties repeats to frame numbers, not seconds, so the pace changes with frame rate. `repeatPeriod` probably holds seconds, and if it is fractional the modulo of an integer frame count may rarely or never come out exactly zero. Meanwhile the code already writes `periods[key] = Time.time + repeatPeriod` after each move but never reads it. I'll gate on `periods[key] <= Time.time` instead, so the timestamp that is already kept drives the repeat. I still need to check that `periods` gets an entry for the key before this lookup, probably wherever `delays` is set on key down; otherwise it throws.

Separately, the per-frame update sets the camera position and `sr.sortingOrder` but never touches the sprite's colour. Setting `sr.color = Color` there keeps the sprite in step with the player's `Color` property. A test should check two things. First, a held key produces its first repeat after `repeatDelay` and then one move per `repeatPeriod` seconds at any frame rate. Second, the renderer colour matches `Color` after an update.